The central server's login (user and password) is fixed inside the program. Whoever runs a site cannot point it at different credentials without a rebuild. They want to set the user and password per machine in the Connection settings, and the built-in login should still be used when nothing is set.

Today MyConnectionString returns a hard-coded string that carries the password, user, catalog Sample_Data, data source and a 20-second timeout. Nothing in it can be changed at run time. The other connection code already reads the server address from the Connection key and falls back to a built-in value. I want the same pattern for User and Password. A small helper reads a named value through MyProperties.SingleGetFromRegestry, passes it through Functions.CString, and returns the built-in value when the result is empty. I put the same helper in the other file that builds a connection string.

With values now coming from outside, I build the string with SqlConnectionStringBuilder rather than by concatenation. That way a password holding a semicolon, quote or equals sign is escaped correctly instead of breaking the string. I keep catalog, data source and timeout as they are. This file probably needs SqlConnectionStringBuilder's namespace in scope, which I still need to check. Tests should pin down three cases: empty or missing values fall back to the built-in login, set values override it, and a password with special characters comes back intact after parsing.